When a new firm is set up with the set-up wizard, the institution, transit and folio numbers typed in for a bank account are not kept. They are gone when the wizard is opened again. The numbers entered in the wizard should be saved with the bank account and come back on reopening, because a firm's banking details must not vanish silently.

The SubCategoryMetaData property of a ledger account only returns whatever ReadMetaData finds under GLAccountAttributes.SubCategoryMetaData. A freshly created bank account of a new firm has nothing stored there yet, so the property returns null. The wizard's bank data probably reads and writes the institution, transit and folio numbers through that object. With nothing behind it, the values have nowhere to live, and the wizard's save writes nothing.

I could patch the wizard to build the info object itself, but any other screen that touches a bank or credit card account without stored data would hit the same gap. So I'll make the getter itself supply the object when it is null. For a Bank sub-category it creates an empty BankAccountInfo, for CreditCard an empty CreditCardAccountInfo, and puts it into Attributes so the account's save then writes it. Other sub-categories keep returning null, as before. One side effect is accepted: merely reading the property on such an account now puts an empty object into its attributes.

The test should use a new firm and open an InitializeEntityModel. It takes the bank account numbered 1100, sets its institution, transit and folio numbers, and completes the wizard, checking that Complete returns Status.Success. It then reads the numbers back through a fresh wizard and expects the same three values.